When the setup wizard's manual-configuration path is chosen, its closing instruction tells users to enter both the IMAP and SMTP servers in Email Accounts. SMTP is no longer something to be told to fill in there, since an account may lack one, so the instruction should mention only the incoming server.

In wpAccountDetails_PageInit, label7 tells a user who picked manual configuration to enter "the incoming (IMAP) and outgoing (SMTP) servers in Email Accounts when the wizard closes", while label8 is blanked. Alongside this, the Email Accounts form moves to accounts with fields like smtp_server, and it now shows a "No outgoing (SMTP) server" warning saying the account "cannot send mail" when smtp_server is empty. That makes an SMTP server optional, so the wizard should not send the user off with an instruction to fill one in. The fix is to reword the manual text so it only asks for the IMAP server.

The preset branch stays as it is: label7 still shows svc.IMAP_Server and IMAP_Port, and label8 still shows the SMTP server and port for non-manual choices. I am only changing wording, not logic, so the rest of the wizard is untouched. A test should check that, with ManualConfigSelected true, label7 holds the new IMAP-only sentence and label8 is empty.